ReadToList<T> in SprocResults repeats the same reflection work over and over. For each result column it fetches T's full property list again. For every row it works out each mapped property's underlying non-nullable type again. With wide result sets or many rows this adds avoidable overhead. Mapping should do that work once per call, and its behaviour should stay the same.

Right now, for each column ordinal, the code calls typeof(T).GetProperties() and filters by CanWrite and a case-insensitive name match. So the property array is fetched FieldCount times. Then, inside the read loop, every mapped column on every row calls Nullable.GetUnderlyingType on the property type before Convert.ChangeType. Neither result depends on the row, so both can be computed up front. I'll fetch the writable properties into a list once. I'll store the resolved target type next to the PropertyInfo in the ordinal dictionary as a tuple, and deconstruct it in the foreach. The alternative is a static per-type cache across calls, but that adds shared state and invalidation concerns. Keeping the work scoped to one call is enough here.

Edge cases stay as they are. DBNull still sets null. Unmatched columns are still skipped. If two columns share a name differing only in case, both map to the same property, and the later ordinal still wins on each row. Tests should pin down that nullable and non-nullable properties are still populated correctly and that null values still map to null.